On the vacancy card, languages cannot be added reliably under Mono. Entering the languages grid's new row produces stray or doubled rows, and a language's first loaded row can appear as an extra blank row. Users should be able to add languages with levels by entering the new row, see language names in the grid, delete a language, and save correctly.

When the vacancy card moves to a record, the code clears DS_VAK1.inyaz, refills it from the web service if one is in use, and then cancels the binding source edit and rejects changes. The existing comment explains that this is meant to discard a blank row Mono's grid may commit. The grid still has its new row during the reload, though. If Mono's grid is standing on that row, it shows the first loaded row as a blank row of its own. So I turn AllowUserToAddRows off around the clear and merge and back on afterwards, and I keep the CancelEdit and RejectChanges for the commit on list reset. Adding rows currently goes through UserAddedRow, which under Mono means AddNew. Like the seeker card, I move that to CurrentCellChanged. It adds the row to the table itself with the new row turned off, and it only reacts when the grid has focus or mouse capture, so a rebind on first display doesn't add anything.

The combo columns also have to show names for the stored codes, so in Load I call ComboColumnsByCode on gdJAZ after SetMaxLen. A test should add two languages with levels by clicking into the new row, save them, check the central inyaz rows and the displayed name, then delete one language and check that only one remains.